The method in MainMenuBackgroundPlane that fits the background plane to the camera view is hard to read. Its locals are named num, num2, ray2, vector3, x and so on, so someone reading it has to trace the code to see which value is the screen width, which ray points at the left edge, and which point lies on the plane. I want the method readable at a glance, with the local names saying what each value is. Behaviour must not change at all: the same position, rotation and scale for any screen size and camera setup.

The method reads the screen size and casts three rays through the main camera. One goes through the screen centre, one through the middle of the left edge, and one through the middle of the bottom edge. It takes the dot products of the centre direction with each edge direction. Those are cosines, and dividing cameraZ by them gives the length each edge ray needs to reach the plane at depth cameraZ. From that it builds a centre point and two edge points. It copies the camera's rotation onto the plane, moves the plane to the centre point, and scales X and Y by the edge-to-centre distances divided by meshBox.extents. The logic is sound. The trouble is that the existing comments talk about "the centre ray", "the edge rays" and "half the view width", while the code says ray, ray2, ray3, num3, num4, vector2. The reader has to map one onto the other by hand.

I plan to rename only. The names will be screenWidth and screenHeight; centerRay, leftEdgeRay and bottomEdgeRay; leftCosine and bottomCosine; planeCenter, leftEdgePoint and bottomEdgePoint; and scaleX and scaleY. The comments already explain the geometry, so they stay where they are, and the new names now line up with them. I considered pulling the edge-point computation into a helper, since the two edge-point expressions repeat the same pattern. But that changes the method's structure for little gain and makes it harder to confirm that nothing changed. A straight rename keeps every expression and its order of evaluation the same.

These are locals, so nothing outside the method is affected. The names must not shadow the fields, and they don't: cameraZ, mainCamera and meshBox keep their names and are still reached through this. The early return at the top stays untouched. One expression needs care: the direction times cameraZ, divided by the cosine, must keep exactly the same operands and operator order. If I regrouped it, the floating-point result could shift slightly. Edge cases such as a cosine near zero with a very wide field of view behave exactly as before, because the arithmetic doesn't change.

A test should pin down the output, not the names. With a fixed screen size, camera transform, field of view, cameraZ and mesh bounds, the plane's position, rotation and localScale should match the values from before the rename. Checking at least two aspect ratios would show that X and Y haven't been swapped by accident.